The firmware model object can carry a resource-file key for the power switch image, but nothing lets a model name an image that shows the initialization operation. Each model needs to be able to say which initialization-operation image to display, so the UI can show the right picture per device.

The class already keeps the image key for the power switch in a protected string, propPowerSwitch. It exposes that field through a public PowerSwitch property with a plain getter and setter, and the class has Japanese XML doc comments throughout. There is nowhere to record a resource key for an image that shows how to run the initialization operation. I follow the same pattern: a protected string field with a matching public get/set property, placed next to the power switch members, with a doc comment in the same style. A lookup table elsewhere would break the per-model convention the class uses, and making the field protected keeps it open to subclasses like the others.

Where each model sets its key and where the UI loads the image by that key are probably in other files and still need a look. If a model leaves the key unset, it stays null, so those callers should handle a missing image. A test should check that a value assigned to the property comes back unchanged, and that it starts out null.